Burning rivers into a DTM that uses a metric, projected grid gives wrong elevations along the stream. The slope along the river is computed as if the coordinates were longitude and latitude, so the drop between cells does not follow the real line length. River burn-in should measure distance in the plane for metric grids and keep great-circle distances for geographic grids. That way burnt channels fall evenly from source to outlet.

The burn-in code sets zIncrement by dividing the elevation difference between the slope edges by GPSUtility.CalculateDistanceAlongGPSLine(alignedStreamLine). That is the per-unit drop; the comment gives edges of 20 and 10 on a line of 500 as 0.02 per unit. The step from one point to the next then multiplies zIncrement by GPSUtility.CalculateDistanceBetweenGPSCoordinates. Both calls treat X/Y as degrees unconditionally. On a projected grid in metres this gives distances that have nothing to do with grid units. Whether the drop still evens out depends on the two GPS measures agreeing in proportion. That is not something to rely on, so the profile can come out wrong.

Both the total length and each step have to use the same metric, so I'll switch on dtm.Grid.GeographicCoordinates in both places. I'll keep the GPS length for geographic grids and use alignedStreamLine.Length otherwise. For the per-step distance, CalculateDistanceBetweenCoordinates takes a flag for the geographic case, so I'll pass the grid's flag rather than branching again; that means wrapping the last coordinate in a Point. Both branches of the direction check need the fix. A test should burn a river on a 10 m grid with an L-shaped path. Starting at 100 and ending at the low cell 84 over eight cells, the values along the path should fall by exactly 2 per cell.